How ammo sources are described is being reworked across the game, and the resupply point still checks stored units against the old "limited" ammo-source value. It should keep refilling units that draw from their own local ammo store, so garrisoned units still get rearmed after the rework.

In ResupplyPoint, the turn-based loop walks storedUnits, takes each unit's AmmoConsumer, and, when the consumer exists, is not full, and its AmmoSource equals AmmoSource.Limited, withdraws the smaller of the consumer's missing amount (MaxGoodsAmount minus CurrentGoodsAmount) and _ammoStorage.CurrentGoodsAmount. The ammo-source classification is probably moving to an enum that says where ammo is stored, not whether it is limited. The old "limited" meaning lines up with a unit holding its own local supply, so the check here should compare against AmmoStorageSource.Local. The null check, the fullness check and the withdrawal math stay the same.

The AmmoConsumer.AmmoSource property and every other place that compares against the old enum still need a look, because this file only compiles once the property returns the new type. A unit marked unlimited, or drawing from some shared source, must still be skipped here. A test should check that a stored, non-full unit with a Local source gets topped up, capped by what _ammoStorage holds, and that units with any other source are left alone.